The private helper in the guess service that picks which last score to compare against the stored reference is named UsesLastScore. The name reads like a yes/no check, but the method returns a GuessPlace or null. It should be renamed so that readers of the comparison logic see at once that it returns the place to use.

UsesLastScore takes the current board standing, the stored GuessBaseline, the period, the last shown day and a local-day function. It returns a GuessPlace?, either the fresh last score to treat as the new reference or null. Its doc comment calls it "Whether the fresh last score is a real update", and its name also suggests a boolean. The caller already converts the result with `lastScored != null` into fromLastScore. So the boolean reading is wrong, and the name hides that a value comes back. LastScoreToUse says exactly that. I am keeping the signature and behaviour as they are rather than splitting the method into a bool check plus a separate getter. That would duplicate the time and day comparison logic.

The rename touches the call site and the tie-break comment that names the method, which explains why a reference with no time picks up this read's time. The "Whether…" wording of the doc comment probably deserves a look too. This is a private, pure rename, so existing tests of the guess comparison should pass unchanged and no new test is needed. The same tidy-up is happening to unclear local names elsewhere, such as playedAny and gamePids.